The order screen builds its own terminal-server web service client instead of reusing the one ServiceHelper already creates. The binding settings are copied in two places and can drift apart. Order saving and importing should get their client from the single shared place.

ServiceHelper has a private instance method, GetTerminalClient, that builds a BasicHttpBinding with one-hour send and receive timeouts. Its constructor uses that method. The order screen has its own private Registro_Terminal. It builds the same binding with one-hour timeouts and int.MaxValue message and buffer sizes, and an endpoint from Configuracoes.TerminalServer. It uses this client for PedidoSalvarV2 and PedidoImportar. Keeping two copies of the client setup is the problem, since a change to timeouts or the endpoint has to be made twice.

I will make GetTerminalClient internal static. Constructing a full ServiceHelper just to borrow a client would be heavier, and the method uses no instance state. The constructor then calls it without "this". I will delete Registro_Terminal, route both calls through ServiceHelper.GetTerminalClient(), and remove the now-unused System.ServiceModel import. I still need to check that the shared method sets the same message and buffer sizes and reads the same endpoint, or large order payloads could start failing. A test should confirm that both calls still succeed against a large response.